The stage select screen misbehaves in a few ways. When fewer stages are active than there are display names, wrapping from the last active stage to the first (or back) lights up the wrong arrow. After a stage is confirmed, its arrow highlight is wiped about 0.2 seconds later instead of staying lit. Pressing back more than once replays the back feedback and can start leaving the screen twice. And when no character-select transition is assigned in the inspector, the fallback loader on the character-select object may never be used. All four should behave correctly.

When the hovered stage changes, the controller picks which arrow to highlight. A wrap from the last stage to 0 should count as moving right, and a wrap from 0 to the last as moving left. The wrap test uses stageDisplayNames.Length, though. If only some stages are active, the real last index is lower than that length minus one. A wrap between the last active stage and 0 then fails the wrap test and falls through to the plain index comparison, which gives the opposite arrow. I'll base both wrap checks on the active stage count, the same bound the hover logic works within. The preview wrap just above still indexes by stagePreviews.Length, and I'll leave that alone.

Update clears both arrows to neutral whenever timer drops below zero. Confirming a stage probably highlights an arrow in SelectStage, and the hover code's 0.2 second timer then erases that highlight right after. Gating the reset on !hasSelected lets the confirmed highlight stay. That is simpler than adding a separate timer or flag for the confirm state.

GoBack returns early if hasSelected, but it never sets the flag itself. A second back press runs the whole sequence again: the highlight sprite swap, backSFX.Play(), and whatever scene load follows. Setting hasSelected at the top of GoBack makes it one-shot, and it also blocks a later confirm. That matches the documented intent that the screen cannot both go back and load character select. I'll update the summary to say it also cannot go back twice.

The character-select loader is picked with ??. For a serialized Unity reference that is unassigned or destroyed, the field can hold an object that Unity's overloaded equality treats as null, but ?? does not go through that overload. So the fallback to loadCharSelect.GetComponent<LoadScene>() may be skipped, and the later null check may fail on a dead object. An explicit != null ternary uses Unity's equality. I should look for other ?? or ?. uses on UnityEngine.Object fields in this class.

Tests should check four things. With fewer active stages, wrapping each way highlights the correct arrow. A confirmed stage's arrow still shows the highlight well after 0.2 seconds. Two back presses play the back sound and trigger the exit only once. With no transition assigned, the LoadScene on loadCharSelect is the one used.